The explosion effect code is hard to read and maintain. Its three sprites per block position are called testAsplode1, testAsplode2 and testAsplode3, which says nothing about their roles: the Y tween, the X tween, and the blended pattern layer. The explosion size is also written out as a bare 320 in three places, so resizing means finding and editing every copy. I want clear names for these sprites and the size defined once in a shared, named place. On screen, the explosion should look and time exactly as it does now.

For each block position, the effect builds three SpriteTiles from "game_atlas_explosion.png". Each gets a quad size of new Vector2(320.0f), is centred, placed at blockPos[i] and rotated by a random angle. The first goes on bottomLayer and the other two on topLayer, and the third also gets the blend mode. The third sprite's sequence for the last position runs a 15-frame TileAnimation and then calls CleanUp. Every other animation runs 16 frames. The names testAsplode1/2/3 look like leftovers from experimenting. The comments above each block ("bottom layer tween Y", "bottom layer tween X", "middle layer pattern") are the only clue to what each sprite does.

I'm naming the sprites after those comments: explosionTweenY, explosionTweenX and explosionPattern. I'm not inventing new roles, so the names match what the nearby comments already claim and a reader can match them up. The "tween X" comment says bottom layer while the sprite goes on topLayer. I won't change the layer assignment as part of a rename, but the comment probably deserves a look on its own. I'm renaming every reference in one pass, including the RunAction calls, the TileAnimation targets and the sequence inside the last-position branch. A missed reference would not compile, so the compiler guards the rename.

For the size, I'm using a single shared value on EffectsPlayer, SIZE_EXPLOSION, instead of a local in this method. Other explosion-like effects may want the same size, and a method-level local would only fix the repetition here. C# has no const for a struct like Vector2, so the value has to be a static readonly field, and it must be exactly 320 in both components to keep the look the same. Quad.S takes a copy of the struct, so three sprites sharing one field cannot change each other's size. I still need to confirm where EffectsPlayer is declared and that its field is accessible here.

Nothing else in this method changes. The random angle, the Deg2Rad conversion, the blend mode, the layer assignments and the frame counts all stay as they are. That includes the 15-frame last sequence that triggers CleanUp, because a readability change should not alter timing. This is part of a wider naming cleanup across the game. Other classes have similar renames, such as barWidth to barHeight and newX to newY where the value is really a height or a Y position. Those are independent and need no coordination with this file beyond compiling together.

Any check should confirm that behaviour is identical. For each block position there should still be three sprites, with 320 by 320 quads. One should be on bottomLayer and two on topLayer, only the pattern sprite should carry the blend mode, and all three should share the same random rotation. The animation frame ranges and the single CleanUp call tied to the last position should match what happens today. A visual check of one explosion before and after is probably the quickest confirmation.